The ShareUI test suites each build their own test data. The Share member tests, the photo tests and the Yashaswini tests each carry a private way to insert a customer, make a unique name and count rows. These copies have drifted apart. They fill different PartyMast columns, number customers differently (the name itself, "PH" + id, "Y" + id) and name them differently. I want one shared way for every test to get a unique name, a fresh customer with sensible default details, and a row count, so that all tests make data the same way and new tests don't copy it a fourth time.

Right now this test file has a Members class with, among others, two helpers. unique(prefix) appends eight upper-case characters of a GUID. newCustomer(name, guardianId) inserts a PartyMast row whose PartyNo and Name are both the given name, with PName 'RAMA', Add1 'MAIN ROAD', Taluk 'NANJANGUD' and an optional GnPartyMastId. The photo tests have their own newCustomer that fills only PartyMastId, PartyNo and Name, and returns the id as a string. The Yashaswini tests have another one that also fills PName, Add1 and Sex, plus a private count helper. Three copies with three column sets is the whole problem. A PartyMast row made in one suite might not satisfy a form that another suite exercises.

I'm moving this into Ui, which every test already touches first to set the connection. There will be uniqueName, newCustomer(prefix, guardianId) and count. The obvious alternative is to keep Members.newCustomer and have the other files call it, but Members is about the share member forms, and the photo and Yashaswini tests have nothing to do with it. Ui is the common ground. For the customer's number I'll use prefix + PartyMastId instead of a GUID. The id from BusinessHelper.getTranNumber is already unique, so one source of uniqueness is enough, and a test can rebuild the number from the returned id. The insert takes the union of columns the copies used: PName 'RAMA', Add1 'MAIN ROAD', Taluk 'NANJANGUD', Sex 'F' and the guardian.

The trade-off is that callers no longer pass the full name. In this file, tests that used to build a name and then insert it now take the returned id and type "SH" + partyId into the form. The number typed and the number stored must match exactly, so the prefix has to be repeated consistently at each call site. Member numbers still come from uniqueName(""), because they are not tied to a PartyMast id.

Other suites need follow-up. The photo tests have to call ToString on the returned id where they used strings. The Yashaswini assertions on txtName change from "MEMBER " + id to "MEMBER" + id, because the name no longer has a space before the id. The PName there also moves from 'PARENT' to 'RAMA', which is worth a quick check against any assertion that reads it. Other tests that use Members.newCustomer or Members.unique, such as the PMSBY ones, probably need the same edit.

The existing tests are the check. The share member test should still find the stored account under the customer "SH" + partyId. The duplicate-number test should still refuse a reused member number. The Yashaswini test should pin the name as prefix + id. Together these confirm that the typed number, the stored PartyNo and the displayed name all agree with the shared helper.